The red-packet reward screen script (RandomReward_gui) is hard to read because of misleading or throwaway names. The object pool is called m_posStack even though it is a Queue of pooled reward boxes, not positions. The chosen award indices live in tempPath. "temp" means a running total in some places and a spawned box in others. The screen-height values are PhoneMaxHeight1 and PhoneMaxHeight. I want names that say what each value holds, with the reward spawning, pooling and layout behaving exactly as today. This is part of a wider naming cleanup across the game scripts.

The script manages diamond and "good" red-packet boxes. It keeps a pool of inactive box objects. GetObject dequeues from the pool, the recycle path enqueues into it, and initialisation clears it and fills it with 16 fresh instances. It also keeps a shuffled list of grid positions built from the screen width and height, plus a helper that draws unique random indices into a list and returns it. Several methods add up reward.num across a root's RandomReward children and compare the total against the child count, using divisors of 40 for diamonds, 600 for goods, or a passed-in value. The logic is fine. The names are the problem.

The pool is the clearest case. m_posStack suggests a stack of positions, but it is a Queue<GameObject> of pooled boxes, and it sits right next to m_pos, which really does hold positions. That is easy to misread. I'll call it m_pool. tempPath is really the list of chosen award indices, so it becomes m_awardIndices. The local "temp" is overloaded. In the summing loops it is an accumulator, so "total" fits. Where it holds a spawned or instantiated box, "box" fits. In the height calculation, PhoneMaxHeight1 is the usable height in units and PhoneMaxHeight is a count of rows. Renaming them to MaxHeight and rowCount makes the loop bound read naturally next to m_HmaxCount. I'm leaving temp_count in the index helper alone, since it is a plain counter and reads fine.

I'm not restructuring anything. I won't merge the four nearly identical sum-and-compare blocks, and I won't change the pool to grow on demand. Both would be reasonable later, but this pass should stay a pure rename so it is trivially safe to review. Each rename covers every use inside its own method. The fields m_pool and m_awardIndices are private to this class, so the rename shouldn't spill out, but I'll search the project for string-based or reflection lookups of the old field names to be sure.

One spot goes slightly beyond a rename. In the loop that fills full boxes, the goods branch passes a bare 600 to Init while the diamond branch passes 40. I want to use the named value full there instead of the magic number. Before I do, I have to confirm that full is in scope at that point and equals 600 on the goods path. Otherwise this quietly changes how many goods a full box carries, or fails to compile. If it isn't defined there, I'll keep the literal.

The same cleanup is going on in other scripts. In the shop, the tab objects get proper names. The head look-at vector and the camera switcher's chosen child are renamed. In the newbie guide, a local that shadowed the type name Vector3 is fixed. The autonomy behaviour helpers get names that say what they do. Those are separate, so here I only need this file to compile and behave identically.

For verification, there is no logic to unit test beyond what already exists. What matters is that the project compiles and that a play session behaves as before: the pool hands out its 16 boxes, spawned boxes land under DiaRoot or GoodRoot with the same values (the last box getting num / 10 for diamonds or num for goods, the rest 40 or 600), the position grid keeps the same row and column count, and the timed top-ups still fire when total divided by the threshold reaches the child count. A check that a full goods box still reports 600 is the one assertion worth pinning down, given the literal being replaced.